Logging in with email and password through the v1 basic-login path can leave the caller waiting forever. If the request fails at the transport level, or the server returns a body that cannot be parsed, the login callback is never invoked, so the UI never learns the attempt failed. Every failed attempt should report back as not logged in, with the failure logged.

Right now `loginWithEmailPwV1` posts the form and only does work in the success callback. The existing comment admits there is no error handler on the `Rest` call, so a network failure never reaches `onLoginResponse`. Inside the success path, `deserializer.Read<HoloUserResponse>` is called unguarded. A malformed or non-JSON body (an HTML error page, say) probably throws out of the callback, and again nobody is told. Going by the condition, a response whose `data` is null or has an empty `userId` skips the cookie handling and the callback inside it. The code after that isn't something I'm changing, so I'll check how that path ends separately.

The fix is to chain `setOnError` onto the post and, there, log the exception and call `onLoginResponse(false, null)`. I'll also wrap the deserialization in a try/catch that logs and leaves `loginResponse` null. The null check then gets extended so a parse failure falls into the same branch as an empty response instead of dereferencing null. I keep the catch narrow, around the read only, so exceptions from the cookie workaround aren't swallowed silently. I'll also update the stale comment. Tests should cover three cases: a transport error must yield exactly one `(false, null)` callback, a garbage body must not throw, and a valid body must still log in as before.